The test for the ZE filter expression only asserts that the filtered query returns nothing. That passes even when the filter matches the wrong rows or is ignored entirely on empty data. The test should check that the rows returned are exactly those that satisfy the condition.

Right now the test checks that the generated CommandText contains "it.LM.ZE * @V3> @W3", that V3 is 250.0 and W3 is 50.0, and then that gefiltert.ToList() is empty. An empty result says nothing about whether the predicate is evaluated correctly. It only holds because of the current test data, and it would also pass if the query dropped every row. With V3 = 250 and W3 = 50, the condition ZE * 250 > 50 means ZE > 0.2. So the real check is to load every row of lebensmittel, read ZE from the BLS_LM_Inhaltstoffe in column "LM", keep the values above 0.2, and compare that set with what gefiltert returns.

I sort both sequences before Assert.Equal because the query does not promise any row order. Comparing ZE values instead of whole objects avoids depending on object identity. Values equal to 0.2 are an edge case: computing ZE > 0.2 client-side could differ slightly from the database's floating-point multiply, so this is worth a look if the test data holds such values. No other code needs to change.